The startup test depends on convenience shortcuts in the shared App test harness, such as its tab-name property and its text-lookup helper. The harness should stay a thin wrapper around the form, so this test should check the same facts by reading the form and its text table directly.

Right now the test asserts the startup tab through app.Tab, gets the page count through app.Get<TabControl>("tabControl1") inside Ui.Run, and builds the expected Anmelden button caption with App.Txt(mainForm.textIndex.Anmelden). The other test classes are also dropping harness shortcuts like Offline, Open, TextOf and device.Count in favour of local code, so this test should follow the same pattern. I'll fetch the tab control once and read SelectedTab.Name and TabPages.Count inside Ui.Run, because both touch the control and need the GUI thread.

For the caption, I'll index mainForm.textArray[0, (int)mainForm.textIndex.Anmelden] directly, as the Extras and Diagnose tests do, with language 0 as the default. The test should still pin down the same four facts: AnmeldenTabPage is selected, there are 7 pages, the level is -1, and the button shows the default-language text.